The ClassLibrary tests reach past the library's public surface: one asserts through reflection that an internal FriendClass is not public. The suite should cover only what callers can see, the message boxes the public calls show, so internal changes do not break it.

Today the test class checks two public behaviours through Dialogs.Answer, including that HasProtectedFriend.Caller reaches the protected friend and answers "Test". It also has a third test, FriendClassIsNotPublic. That test looks up "ClassLibrary.FriendClass" by string in PublicClass's assembly and asserts IsPublic is false. It depends on an internal name and on the type's visibility. If that class is renamed, moved or dropped, GetType returns null and the test throws a NullReferenceException. That is not a clear assertion failure, and it says nothing about what a caller of the library sees.

I could harden the test with a null check, or use InternalsVisibleTo. Either way it would still pin internal layout, so I am dropping it. The Caller test stays because it is the observable proof that the friend-level member is reachable. I am also trimming the summary comment so it no longer promises the FriendClass check. Some other samples' tests are being pruned too.